The player-facing event system has no dedicated event payloads for guild war battle outcomes, new or available rivals, new scenarios, newly unlocked game modes, inbox messages, or milestones. Listeners have nothing typed to receive, so these notifications cannot carry data such as which rival, scenario or message is involved. Add typed event argument classes for them, along with a shared way to express a guild war battle result.

Inside the Game namespace this class already nests a game-mode enum, which has a Guildwar member, and typed payloads like SetAsyncTeamEventArgs, which derives from EventArgs and exposes a Team list. I'll follow the same pattern for the missing notifications. New and available rivals both need a MissionDataIdx, so a common RivalEventArgs base holds it and NewRivalEventArgs and RivalAvailableEventArgs derive from it empty. That lets a handler accept either kind through the base type. NewScenarioEventArgs and MilestoneEventArgs get constructors with private setters, because their values should be fixed once raised. NewGameModeEventArgs and NewInboxMessageEventArgs stay simple settable property bags, as SetAsyncTeamEventArgs is.

For the guild war outcome, the battle log and the guild war hub name the same states differently (Lose/Loss, Tie/Draw, NotPlayedYet/Empty). I'll use one GuildwarBattleResult enum with aliases instead of two enums with conversions, so values compare equal across both screens. The aliases need not come after the primary members. A test should check that Loss equals Lose, Draw equals Tie and Empty equals NotPlayedYet, and that the constructor-based args keep the values they were given. The code that raises these events still needs checking.